The business-object query classes each name their query type and parameter keys in their own style. Some use SHOUTING_CASE, some PascalCase, and some vague names like StringParameter or QUERY_RESULT_LIST. The enum members behind them are being unified into one consistent camelCase vocabulary. The attribute change events query has to use the agreed names so the project builds and the shared keys read the same everywhere.

The attribute change events query sets its type to BusinessObjectQueryType.ATTRIBUTE_CHANGE_EVENTS. It stores its list of readers under BusinessObjectQueryParameters.QUERY_RESULT_LIST, in three places: the default-value setup, the getter and the setter. That key name is misleading, because the list holds the business objects to query, not a result. The getter also filters the list down to IBusinessObjectReader. The enums are moving to camelCase names that describe meaning, so the old members are probably gone and every query class has to follow. I am using attributeChangeEvents for the type and listOfBusinessObjectReaders for the key. A deprecated alias would keep two spellings alive and defeat the cleanup, so I am not adding one.

Nothing else in the class should change. The getter still copies into a new list and skips entries that are not readers. The setter still throws on null through the ArrayList constructor. The default is still an empty ArrayList. The stale comment that mentions QUERY_RESULT_LIST should name the new key. I still need to look at anything that reads this parameter by key, such as whatever executes the query, so it uses the same member. A test should check three things: a new query reports type attributeChangeEvents, its reader list starts empty, and a list that is set comes back with non-reader entries dropped.